Report queries behave inconsistently in three ways. First, excluding some values of a column also drops every row where that column is empty, even though nobody excluded empty cells. Second, on the SQL path, date and number range bounds are read with the server's current culture. On a Turkish server "750.25" means something else, and on a Thai server the year in "2026-01-01" is taken as a Buddhist-calendar year, so filters silently select the wrong rows. Third, in-memory sorting always puts empty values first, even when sorting descending. Filters and sorting should mean the same thing on every server and on both query paths.

I start with the exclusion filter. For each excluded column it appends `[col] NOT IN (...)` to the WHERE clause. Under SQL's three-valued logic, NULL NOT IN (list) evaluates to unknown, so every NULL row disappears. The user only asked to hide specific values, and an empty cell is not one of them. The smallest fix that keeps the existing clause-building is to wrap each condition as `([col] IS NULL OR [col] NOT IN (...))`. That adds parentheses, so the AND-chaining with the preceding filter clause still binds correctly. I'll also write a short comment explaining why the IS NULL arm is there.

Next are the range filters on the SQL path. `DateTime.Parse(f.Value)`, `DateTime.Parse(f.ValueTo)` and the two `decimal.Parse` calls use the current culture, and an existing comment already notes that the in-memory path uses the invariant culture. Under tr-TR the decimal separator is a comma, so "750.25" won't mean 750.25. Under th-TH the Thai Buddhist calendar shifts the year. I could pick a fixed format with ParseExact, but the in-memory path already uses invariant parsing, and matching it is what keeps both paths consistent. So I pass `CultureInfo.InvariantCulture` to all four parses. A malformed value still throws FormatException, as the comment says. The upper date bound stays exclusive on the next day via `AddDays(1)`, and number ranges stay inclusive at both ends. The file probably already imports System.Globalization for the in-memory path, but I should check.

The comparer's comment says nulls sort first when ascending and last when descending, but the early returns give -1 and 1 regardless of `desc`. Those returns probably bypass wherever `desc` is applied to non-null comparisons, so descending order still puts nulls first. I'll make those returns depend on `desc`. Before that, I need to confirm that the final result isn't negated a second time for descending order, because that would flip the nulls back.

For tests, the integration test should run the same bounded query, with Borc "750.25" to "750.25" and Tarih from 2026-01-01 to 2026-02-28, under both tr-TR and th-TH. It should check that the same single row comes back. The test must set both CurrentCulture and DefaultThreadCurrentCulture and restore them in a finally block. Ideally I'd also cover an exclusion that keeps a NULL-valued row, and a descending sort that puts nulls last.